Purchases whose product has no hosted content to download cannot be brought to an end: the transaction handler only learns that a transaction completed, failed or was deferred, so such a transaction has nowhere to be finished. The purchase event arguments are also awkward to raise from the manager. It works with product identifiers and exceptions, but the arguments want whole product objects or separate message strings, and restore failures are already reported with an exception. The manager should be able to finish content-free purchases and raise these events directly from an identifier or an error.

Today the transaction handler interface offers OnTransactionCompleted, OnTransactionFailed and OnTransactionDeferred, and nothing else. The manager's StartDownload is about to report whether it found a matching download. When it finds none, there is probably a purchased transaction with no content left sitting in the queue. So I am adding an operation to the handler interface that finishes a transaction which has nothing to download. Every implementer of the interface, the manager at least, has to provide it, and I still need to check where else the interface is implemented.

The event arguments assume the caller holds rich objects. InAppPurchaseDownloadEventArgs builds its InAppProduct from the whole transaction. InAppPurchaseProductEventArgs takes only an InAppProduct. The product error arguments carry a bare ErrorMessage string. The failed-or-cancelled arguments need four values, including a user-cancelled flag. The manager's restore paths already construct InAppPurchaseErrorEventArgs from a new Exception carrying the need-internet message, so that call needs a constructor that accepts an exception. It takes the exception's message, the inner exception's message when there is one, and null for the third value.

I am adding small constructors and accessors rather than changing every call site to unpack objects by hand. For the download arguments I build the product from transaction.Payment.ProductIdentifier, which keeps InAppProduct down to an identifier-based construction. The product arguments get a constructor from an identifier plus a ProductIdentifier accessor. The product error arguments get ProductIdentifier and an Error that wraps the message in an InAppPurchaseException. The failed-or-cancelled arguments get two constructors, one taking an identifier and an error and one taking only an error. A null error means the user cancelled: the message is null and WasUserCanceled is true. Otherwise the flag is false and the message comes from the error. Both use "Purchase Failed" as the second value. The error-only form passes a null product identifier for purchases that never started.

I need to watch a few edge cases. The exception constructor of InAppPurchaseErrorEventArgs must cope with a missing inner exception. The ProductIdentifier accessors throw if Product is null, so callers must always supply a product. Tests should pin down the following. A null error gives a cancelled event with no message, and a real error gives its message with the flag off. Error carries the stored message. The exception-based error arguments take the outer and inner messages, and still work when there is no inner exception. Download arguments report the payment's product identifier.